The `ActivityType` enum has been extended with a large catalogue of activity names. Several names the activity factory switches on, such as `CrossWordsTheme1`, `CrossWordsTheme2`, `Conjugation` and `ApplicationGlossary`, now sit in that new block with new numbers. As a result, crosswords, right-word, mystery phrase, role-playing video support, conjugation, cultural cards, maps and mixed words content no longer opens with the right reader. The free mode glossary id is also built from the wrong number. Each stored activity type should open the same reader, with the same theme, flag or mode, as before.

The factory turns an activity id and a type into a reader by switching on `ActivityType`. For the crossword pair it passes 0 or 1 to a shared `CrossWords` reader. For cultural cards it passes true or false. For maps it passes `Activities.Maps.Mode.Library` or `Mode.Guided`. Both mixed-word cases go to `MixedWords`, which also receives `typeOfActivity`. The free mode glossary id is made from the glossary prefix plus the integer value of an `ActivityType` member.

The enum now goes past `Nop = 54`. `CrossWordsTheme1` is 89, `CrossWordsTheme2` is 90, `Conjugation` is 80 and `ApplicationGlossary` is 59. A case label on those names therefore matches the new high values and no longer matches the codes already stored in content. The glossary id would carry 59 as its number. The fix is to switch each case label to the member that carries the code the content actually uses. Those are probably the members that hold the original values:
- `CrosswordsAudioDiffusion` and `CrosswordsTranslation` for the two crossword themes
- `RightWordWithReco` and `RightWordWithoutReco`
- `MysteryPhrase`
- `RolePlayingVideoSupport`
- `ConjugatedVerbs`
- `CulturalCards` and `CulturalCard`
- `Maps` and `Map`
- `MixedWordsAudioDiffusion` and `MixedWordsText`
- `FreeModeGlossary`

I still need to check each pairing against the enum's numbers. I rejected the other option, which is to renumber the enum so the old names get their old values back. The new block is meant to reflect the full list of names, and renumbering would shift values that other code and stored data already depend on.

The pairings that look alike need the most care. `CulturalCards` has to keep the `true` argument and `CulturalCard` the `false` one. `Maps` has to stay Library and `Map` Guided. Theme 0 has to stay with the audio-diffusion crossword and theme 1 with translation. The mixed-word cases pass `typeOfActivity` straight through, so `MixedWords` probably compares it against enum members itself. That reader still needs a look to make sure it tests the same two names. Cases such as `TextTransformation`, `Dictation`, `VideoSupport`, `RolePlayingDubbing` and `GrammarLink` keep their labels.

Two other factories build child readers from a `crossWordsId` and a `parentActivityId`, and both contain the same switch. They need the same relabelling, including the crossword theme numbers, the cultural card flag and the map modes. Further files also refer to the old names. They probably need the same treatment wherever they compare against stored type codes, and I will search for every remaining use of the renamed members.

A test should run the factory over each affected type code and check the reader class it returns. It should also check the crossword theme index, the cultural card flag and the map mode. The same checks apply to both child-reader factories. Another test should check that the free mode glossary id equals the glossary prefix followed by the integer value of `FreeModeGlossary`. That value should match the number the content expects, and must not be 59.